The title screen script casts every sound constant to int before passing it to SoundManager's PlaySE, PlayVoice and PlayBGM. These are the button clicks, start and close sounds, present and gift sounds, character voices and the title BGM. The casts add noise to almost every handler and make the calls read as if a type conversion were happening when none is needed. I want those calls written plainly, with the same sounds playing at the same moments. This matches the cleanup of other redundant casts elsewhere in the project, so the code is easier to read and review.

Right now nearly every button handler in TitleGUI starts with a call like PlaySE((int)SoundManager.TYPE_SE_BUTTON), and the same pattern covers TYPE_SE_CLOSE, TYPE_SE_START, TYPE_SE_FON, TYPE_SE_SYAKA, TYPE_SE_GET and TYPE_SE_GET_NEW. The voice calls use TYPE_VOICE_TITLE, TYPE_VOICE_TITLE2, TYPE_VOICE_TITLE3, TYPE_VOICE_CHARA_GET, TYPE_VOICE_GEKIRARE_GET and TYPE_VOICE_LEVELUP, and PlayBGM uses TYPE_BGM_TITLE. Each argument is wrapped in an explicit (int). Some of these calls pass a second argument, a volume of 0.3f, and that stays as it is.

The cast only earns its place if the constants are not already the type the SoundManager methods accept. I still need to look at SoundManager's declarations. If the TYPE_* members are plain int constants, which is probably the case given how they are used, the cast does nothing. If they were an enum, dropping the cast would stop the file compiling, so that check comes first. I am not going to add overloads or change SoundManager's signatures to make the calls compile. The aim is to remove noise, not to reshape the sound API.

The related edits in other scripts follow the same idea. In CollectGUI, level - (float)((int)level) becomes level - (int)level, and a ternary that yields true or false becomes the comparison itself. In PlayGUI, a redundant .gameObject is dropped when passing enemy_list entries to iTween. In CommonManager, float conversions are simplified and transform.root.transform becomes transform.root. In TitleGUI itself, only the sound-constant casts go. The (int)level in the "Lv." text label is a real truncation from float and must stay. So must the (int)Image.OriginHorizontal.Right cast in CommonManager, which converts an enum to the int fillOrigin expects.

The edge cases to watch are the less common paths. These are the present coroutine, which plays FON, then SYAKA, then GET, and the NEW or level-up branch. They also include the random title voice switch over cases 0 to 2 and the character touch handler that plays TYPE_SE_GET. Each of these must pass the same constant as before. A careless search-and-replace could swap a CLOSE for a BUTTON, or GEKIRARE_GET for CHARA_GET in the branch where get_no is 62 or higher. I will compare each call's constant name before and after, not just the cast.

Other places that call SoundManager with the same casted pattern probably exist in other GUI scripts. Those files are changing alongside this one, and I should run a project-wide search for "(int)SoundManager." so the style ends up consistent rather than half-converted. Nothing in the scene setup, inspector wiring or saved data depends on this, because the values passed at runtime stay identical whenever the constants are int.

For verification, the main check is that the project compiles cleanly. Beyond that, a quick play-through of the title screen should confirm the expected sound at each point. Button taps play the button SE, and the title, tutorial-close and present-close actions play the close SE where they did before. The SE, BGM and voice toggles play BUTTON for the on side. For BGM and voice, the off side plays CLOSE. The daily present plays its sequence and the right voice for new versus levelled characters, and the title BGM starts. If there are edit-mode tests around SoundManager, they could assert that each TYPE_* constant keeps its numeric value. That is what guarantees this cleanup cannot change which clip plays.